In the test class MainFormJobTests, some test methods sit directly against the End Sub of the method before them, with no blank line between. Job06, Job07 and Job12 are like this. The class should be laid out the same way throughout so it reads cleanly.

In MainFormJobTests, the test methods are probably separated from one another by a blank line. Three are not. The Fact attributes on Job06_ChoosingAPageShowsItsDetailsAndTheCheckboxSwitchesTheBodyText, Job07_ImagesTabListsPreviewsAndItsMenuCopiesSavesOpensAndRemoves and Job12_SaveAllWritesThePackageReportsTheCountsAndAsksBeforeOverwriting come right after the End Sub of the previous method, which ends with Ui.Close(form) in a Finally block. That makes the start of each test harder to find when scanning the file. The fix is purely about whitespace: I put one blank line before each of those three attributes.

I change nothing inside the test bodies, the attributes or the method names. The methods compile and run exactly as before, so the discovered tests and their results stay the same. No other file needs to change for this. No new test is needed either, since behaviour does not change. At most, I confirm the class still builds and the same tests are found.